The fire-case vessel accessors in the PSV control library no longer match the vessel view model they read and write. That model now exposes its values as ordinary properties, and the "active" flag is reached through a boolean-keyed accessor. This library still calls the old paired get/set methods with a flag argument, so it does not build against the updated model. The fire-vessel arrays, the one-based per-vessel getters and setters, and the active-vessel count should work exactly as before, over the same vessel list, using the model's current interface.

Right now every fire-vessel member in this class goes through paired methods on the vessel view model: get_FIRECalcRelFlow(true), set_FIREDiameter(true, value), get_FIRECoeff_F(false), and so on. The active flag works the same way, read with get_FIREVesselActive(false) and written with set_FIREVesselActive(true, value). The view model now offers plain properties for the numeric values and a bool-keyed indexer for the active flag. So these call sites break, and I need to bring them in line without changing what the control library exposes to its own callers.

For the numeric values, the flag argument was a constant at every call site. It was true for relief flow, heat input, exposed area and volume, diameter, height, liquid level, elevation and flame height, and false for FIRECoeff_F. Because it never varied per call, I can map each to the matching property: v.FIRECalcRelFlow, v.FIREDiameter = value, and the rest. I still need to check that each new property behaves the way the old accessor did with the flag this class passed. FIRECoeff_F is the one to look at most closely, because it used false where the others used true.

The active flag is different. Here the two values carry meaning: reads pass false and writes pass true. If I collapsed it to a single property, I would have to guess which behaviour wins. The indexer keeps the key, so I write v[false] when reading in get_FireVesselActive and in the where clause that counts active vessels, and v[true] = false or true when setting the count. That keeps the existing split exactly. I could have kept method-style wrappers in this class, but that would just duplicate the view model's interface for no benefit.

Everything around the calls stays as it is. The per-index getters still convert the one-based index with index - 1, still return double.NaN when FIREVesselList is null, and still fall back to NaN through ElementAtOrDefault and the null-conditional when the index is out of range. The zero-based get_FireVesselActive still reads a missing entry as false. The setters still ignore an out-of-range index, and the ones that wrapped the call in WaitCursorOverride still do. One thing to check is how the null-conditional combines with the new members. With ?.FIREDiameter on a double property the result is a nullable double, which the ?? double.NaN fallback handles. With ?[false] the result is a nullable bool, which ?? false handles.

Other code that uses the old paired methods on the vessel view model probably needs the same rewrite. I should search the solution for the remaining get_FIRE and set_FIRE calls rather than assume this class is the only caller. Any data binding or reflection that relied on the old method names would also need a look.

Tests should pin down the unchanged public behaviour. Each array property should return the per-vessel values in list order. Each VesselN getter should return the value for index 1 as the first vessel, and NaN for index 0, for an index past the end, and for a null list. Each VesselN setter should write through to the right vessel and do nothing when the index is out of range. The active count should equal the number of vessels whose flag reads true. Raising or lowering the count should flip the flag on the expected vessels, and those flags should read back correctly through get_FireVesselActive. A separate check should confirm that FIRECoeff_F reads and writes the same value that get_FIRECoeff_F(false) and set_FIRECoeff_F(false, value) did.